When a document has several revision rows, each row should be judged by its own status and end-of-life date. Today every row takes the status and expiry of the first row. A later revision can therefore be shown as valid or expired wrongly, and the status used for one decision can disagree with the status used for another. Separately, when a row names its own part or revision, that value should replace the queried linked parts even when there is exactly one linked part. Today it does so only when there are two or more. Users should see status and part information that matches the row they are looking at.

Inside the loop over `oDs.Tables[0].Rows`, the code reads `REVISION_NO` from row `i`, and the `switch` further down also reads `DOC_STATUS` from row `i`. The empty checks and the parses for `DOC_STATUS` and `END_OF_LIFE` are different: they all read `Rows[0]`. These include the `int.TryParse` into `iDocStatus`, the copy into `sLifeTime`, and both `Convert.ToInt32` assignments to `iStatus`. So for any row after the first, the end-of-life comparison against the current date and `iStatus` both come from the first row, while the `switch` works on the real row. That mismatch is the bug. The fix is to index every one of those reads with `i`, so that a single row supplies all the values. I don't want to keep row 0 as a "header" value, because nothing in the loop treats the first row as special.

One edge case stays. If `DOC_STATUS` is empty and control reaches one of the `Convert.ToInt32` branches, the conversion probably throws. That could happen before as well, but now it depends on each row instead of only the first. The branches need a look to confirm that the empty check guards them.

The second problem is the linked-part check on `oDsDoc.Tables[3]`. Right now it steps in only when `Rows.Count > 1`, which frames the case as "more than one linked part is ambiguous." The intended rule is simpler: whenever any linked part was queried and the row itself carries `PART_NO` or `EXTERNAL_REV_NO`, the row's own values win. So the threshold becomes `> 0` and the comment gets rewritten to say that. With zero linked parts, the branch is still skipped.

Tests should use a dataset with two rows whose `DOC_STATUS` and `END_OF_LIFE` differ, and check that each row's `iStatus` and expiry handling reflect that row. They should also cover exactly one linked part with a row that sets `PART_NO`, and confirm the row's value replaces the queried one.